The grid setup code for the dividend history, fund company holdings and sector allocation grids casts every column header to HeaderBase before it sets a caption or a header alignment. The casts add clutter, tie this page to the HeaderBase type, and make the column configuration harder to read and keep in order. The header configuration should read directly off each column's Header. The captions, formats, right alignments and hidden columns the grids show today must stay exactly the same.

Today, after each grid is bound, the code takes band 0 of its DisplayLayout. It finds columns with FromKey and sets Hidden, Format, CellStyle alignment and header properties. For the header properties only, every access is written as ((HeaderBase)column.Header).Caption or ((HeaderBase)column.Header).Style.HorizontalAlign. Nearby lines that set Format or CellStyle.HorizontalAlign use no casts at all. The header lines are the odd ones out.

The casts are only needed if Header is typed as something narrower than HeaderBase, something that lacks Caption and Style. I expect the Header property on the column type already exposes both members directly, so each cast is a no-op. I should confirm this against the grid library's column API before I touch anything. If Header is declared as HeaderBase or a subclass of it, removing the cast changes nothing at runtime. If it is declared as an interface or a base type without those members, removing the cast breaks the build. The compiler settles that, so the build is the real check.

I could add small helper methods or local variables for each header, since the code calls FromKey on the same key many times. That would be a bigger restructuring than this needs. The aim is only to drop the redundant casts while keeping the rest of the setup's structure and statement order unchanged. So I rewrite each cast expression in place to use column.Header.Caption and column.Header.Style.HorizontalAlign directly, and leave the surrounding statements alone. The existing comments still hold. They say these settings run after DataBind and override the InitializeLayout defaults, that FromKey throws if a key is missing, and that the rate and amount format pads values. I keep them as they are.

The affected spots are three blocks. First, the dividend history captions for RecoDate, DiviRate and DiviAmou, plus the right-aligned headers on DiviRate and DiviAmou. Second, the fund company captions for CompShorName, MarkValu, PercHold and InduSect, plus the right-aligned PercHold and MarkValu headers. Third, the sector allocation captions for PercHold and InduSect, plus the right-aligned PercHold header. The caption strings, such as "Record Date", "Value(Cr.)", "Asset%" and "Sector", stay character for character the same. Once the casts are gone, HeaderBase may have no other uses in this file, and its using directive would then be dead. That needs a look. Other pages probably use the same cast pattern too, and those may be worth the same cleanup.

There are a few edge cases. If any key is missing from the bound table, FromKey still throws, exactly as before. If Header could return a subtype whose Caption hides the base member, the direct access would bind to the subtype member instead. That is unlikely, but I will check it while reading the column API.

A test should pin down that after binding, each grid's headers still carry the expected captions. DiviRate, DiviAmou, PercHold and MarkValu must have right-aligned headers where they did before. The formats "dd/MM/yyyy", "000.000000" and "00.00" must be unchanged, and the FundID, CompID, InduSectID and AsOnDate columns must remain hidden. A rendered-output comparison of the page before and after would catch any drift too.